In CreateShortATCPdfDoc, the local holding the flight heading text is called `s1`. That name says nothing about what it holds, so the flight-group block is harder to read and maintain than it should be. The variable should have a descriptive name, and behaviour must stay exactly the same.

When g_boFlightGroup is set, CreateShortATCPdfDoc builds a string from "Flight " plus TextFxs.GetFlightLabel(oFlight.FlightLogID, oFlight.STD, false, boNoCompanyICAOPrefix). It passes that string to oPdfDoc.AddSectionHeadingNONApt as a section heading with size 10.0f, then appends it to g_sbLogText after a CRLF. The variable is `s1`, which is opaque. Anyone reading has to trace both uses to see that it is the flight heading shown in the PDF and the log. Renaming it to flightHeading makes that clear where it is declared.

This is a pure rename inside one block scope. The value, the calls, the argument order and the surrounding LineSpace calls stay as they are. Before settling on the name I still need to check that nothing else in the method's scope already uses it. No other file is affected, since the variable is local. A test only needs to confirm that the generated PDF heading and the log text are unchanged for a flight-group document.